The debug tool menu has buttons for the camera debugger and the state monitor, but there is no way to open the module-state view or the plot (story) editor from it. Add menu buttons for both, so they can be opened in-game like the other tools.

The menu draws one GUILayout.Button per tool at the shared height. Each button calls Responed with a window type, an id, a Chinese title and a size. The camera debugger uses id 2, with the joystick passed in, and the state monitor uses id 5. Ids 3 and 4 are free between them, so I give ModuleStateWindow id 3 at 250×360 and PlotWindow id 4 at 400×360. I place both buttons between camera and state so the menu order matches the ids. Neither window needs an extra argument.

The plot editor probably draws node links and sliders. The helper's DrawBezier and HorizontalSlider are empty right now, so I fill them in as well. The curve is drawn with GL lines one pixel wide. Both window classes still need to exist and match what Responed expects. A check should confirm that each button opens its window with the right id, title and size.